The loop in NetworkSender that fills pkt.petinfo from the player's equipped summons uses placeholder names like testSummon, teststMony and getInformation. They make the packet-building code hard to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

Right now the method gets the ISummonAbilities from PlayerManager and calls GetEquipSummons, which returns a Dictionary<int, SummonAbility>. It walks each entry, calls GetPetExpLevelUpInfo on the value's NpcProperty, and adds the PetInfo it gets back to pkt.petinfo. The logic is fine. The trouble is the locals: testSummon holds the equipped summons, teststMony holds one SummonAbility, and getInformation is named like a method even though it holds a PetInfo. A reader has to trace each one back to its assignment to learn what it is.

I'll rename them equipSummons, summonAbility and petInfo, to match their types and the getter they come from. I'm leaving the structure alone: the outer declarations, the odd indentation, and the iteration over KeyValuePair entries rather than Values. Changing any of that would go beyond a naming cleanup. The locals are only used inside this block, so nothing else needs to change. A test should still show that pkt.petinfo gets one entry per equipped summon, in dictionary iteration order.